The mapping store's table-information map only covers the permission link tables, such as dataflow and category connections and users. There is no description of the tables behind dataflow header templates (header, party, contact, contact detail, header localised string), nor of component mappings and transcodings. Because of this, the generic persistence machinery cannot insert, update or delete these entities. Header templates and component mappings with their transcodings need to be storable and patchable through the same path as other entities, so that callers can manage them without hand-written SQL for every table.

The dictionary in this manager maps each DatabaseInformationType to a DataTableInformation. It ends with CategoryUser, and every entry is built through the Permission helper. Anything that goes through the generic EntityPersistenceEngine looks up its table here. That includes the new HeaderEntityPersistenceEngine, whose base.Add and base.Update calls probably rely on it, and ComponentMappingPersistenceEngine. With the enum now extended by ComponentMapping, Transcoding, Header, HeaderParty, Contact, ContactDetails and HeaderLocalisedString, an entry has to exist for each, or the lookups fail.

I describe each table directly with new DataTableInformation and not through Permission. These tables are not two-key link tables: each has its own identity column (HEADER_ID, PARTY_ID, CONTACT_ID, CD_ID, HLS_ID, MAP_ID, TR_ID) plus value columns. The parent-owned ones use Parent(...) for their foreign key: the header under DF_ID, the component mapping under MAP_SET_ID, the transcoding under MAP_ID. They also set EntityType and, where relevant, ParentEntityType, so entity-level operations can resolve them. The header maps TEST and DATASET_AGENCY to HeaderTemplate properties through nameof, so a rename stays checked by the compiler.

The party, contact, contact detail and localised string tables are reused by several owners. A localised string can belong to a header, a party or a contact. So I reference shared column definitions from static classes such as HeaderLocalisedStringDataTableInformations, PartyDataTableInformations, ContactDataTableInfo and ContactDetailsDataTableInfo, and avoid repeating the literals. These child tables get no EntityType. The header engine reaches them through its own commands rather than as standalone entities. The component mapping's columns and component link tables (COM_COL_MAPPING_COLUMN, COM_COL_MAPPING_COMPONENT, META_COL_MAPPING_COMPONENT) stay out of this map, because ComponentMappingPersistenceEngine inserts them itself.

Edge cases: a localised string row has three nullable owner columns, and only one should be set. The component mapping and transcoding columns use string property names ("Type", "ConstantValue"), which must match the entity properties exactly. Tests should check that every enum value has an entry and that table and id-column names match the schema. They should also add a header with a sender and receivers, patch a party, and confirm the rows in every table. For component mappings, a test should check that a component found by id in the mapping set's DSD is linked.